Heal and shield skills always apply to whoever uses them, even when the skill is meant for someone else. A monster that casts a heal or shield on a chosen ally ends up healing or shielding itself, and the ally gets nothing. A pure heal or shield skill should go to its chosen targets. Heal or shield that comes bundled with a damaging skill should still go to the user. Separately, the check for an active buff looks at the wrong kind of buff for its remaining turn count, so turn-limited buffs are probably misreported.

Right now, when a skill carries a Heal value, `BattleController` dispatches "OnSkillAttackedEvent" with `this` as both user and target. The Guard path does the same after filling in `TargetValue` from `GetTotalShield`. The skill's own targets are ignored for support effects. That is fine for a damage skill with a self-heal rider, but wrong for a skill whose `DamageType` is `Heal` or `Shield`. For those, the targets in `skillTargets` are the intended recipients: a monster's chosen allies, or the player itself.

I'll compute one support-target array before both blocks. It is `skillTargets` when `skillData.DamageType` is Heal or Shield, and just `this` otherwise. Then I dispatch once per entry in both the heal and the guard paths. This keeps a single rule for both effects rather than special-casing monsters. The player's own heal still lands on itself, as long as its `skillTargets` contains it, which is worth confirming.

The earlier buff check tests `UseType.Hold` together with `HoldTurn != 0`. A turn count only means something for a buff that counts down, so the condition should test `UseType.TimeDown`.

A test should pin down three things. A monster's heal or shield on an ally changes that ally's HP or shield and not the caster's. A damage skill with a heal rider still heals the user. A TimeDown buff with turns left counts as active.